When a test drives the child process, the per-test temp folder is only created as a side effect of copying a model file. If the example models folder has no files, the folder is never made. The child is then started with a folder path that does not exist and a settings location under it. The per-test folder should always exist before the child is launched, whatever the models folder holds. The code should also refer to that folder in one consistent way, so readers do not take it for two different variables.

Right now the method assigns a fresh path under the temp directory to Folder. It then loops over Directory.GetFiles(Models.Value), and for every file it calls Directory.CreateDirectory(folder) before IO.File.Copy. Because VB is case-insensitive, the lowercase folder is the same member as Folder. The code works, but it reads as if a separate local existed. The real fault is where the create call sits. It runs once per file, which is redundant, and it never runs at all when the models folder is empty. In that case each phase still passes Quote(Folder) on the mono command line and points XDG_DATA_HOME at Path.Combine(Folder, "settings"), both under a folder that was never made.

I'll call Directory.CreateDirectory(Folder) once, right after Folder is assigned and before the loop. The loop is then only about copying. I'll write Folder with the same casing everywhere: in the copy target, the quoted argument and the XDG_DATA_HOME value. None of this changes what the member refers to. It only stops the mixed casing from suggesting a local.

BuildModels has the same kind of naming trap. Its local is called folder, which hides the Folder member inside that function. I'll rename it to models; it is only passed to ExampleModels.Models.Build and returned, so behaviour stays the same. A test should check that the per-test folder exists once setup has run, even when the models folder is empty. It should also check that every model file is still copied into it by name when there are files.